Two pickup behaviours have no test. When the Shotgun is equipped, walking onto ammo that belongs to the Pistol should leave the Shotgun's first bullet in use. A second Slow Time pickup during an active slow time should restart its timer, neither ending early nor adding to the remaining time. Both need test coverage so they do not regress.

The service and power-up tests cover pickup placement and sounds, but nothing checks either case. The fire ammo on the level belongs to the Pistol, yet the weapons now differ in more than damage. The Shotgun gets a 0.6 s shoot interval against the Pistol's 0.3 s, and firing now happens with a held touch, so switching bullets matters more during play. Picking up foreign ammo should probably be ignored and keep activeBulletIndex at 0. For Slow Time, I collect once, run one second, and collect again. Then I check that Time.timeScale is still 0.5 at 1.2 s, when the first timer alone would have ended. I also check that it is back to 1 by 2.1 s, when adding the first timer's remaining time to a fresh one would still keep it slow.

The test uses existing helpers: StartLevel, ChangeWeapon with the Shotgun's weaponController, WalkOnto and Collect. The exact slow-time duration and whether EngineHost.Run advances scaled or unscaled time still need a look, so that both time checks clearly fall on the right sides of the boundary.